The server writes PBSPost.LOG by joining DBLocation and the file name with a backslash. That breaks the path when the code runs where "/" is the separator. The perf-log and trimming helpers are also tied to an instance, so other code cannot call them without creating one.

Today updatePBSPostLog opens DBLocation & "\PBSPost.LOG" in append mode with FileShare.Read, writes dxData and retries inside a Do loop. A hard-coded backslash is only a separator on Windows. Elsewhere it probably ends up as part of the file name, so the log lands in the wrong place. I'll switch to a forward slash, which Windows also accepts. Path.Combine would be cleaner, but the same concatenation pattern is used in the JalneRio and RennezaData12 post-log writers. For consistency I'll change it the same way in all three. One edge case: DBLocation may already end in a separator. That gives a doubled slash, which the old backslash form would also have produced.

updatePBSPerfLog is Private and xTrim is an instance method. Neither looks like it needs instance state, since xTrim only trims s & "". I'll make both Shared and widen updatePBSPerfLog to Friend so callers elsewhere in the assembly can use them. I still need to check that updatePBSPerfLog touches no instance members. A test should confirm that PBSPost.LOG is created inside DBLocation and that xTrim still turns Nothing into "".